The TIN debug export, which writes the edges and triangles to shapefiles, no longer builds against the current geometry and shapefile-writing APIs. It needs to build and keep writing the same edge and triangle layers, so that TINs can still be checked visually in a GIS.

Right now the export turns each edge definition into a segment with GetEdgeSegment and calls ToPolyline on it. It also hands WriteShapefile a plain array of triangle polygons built with AsPolygon. Those calls probably no longer match the API. The segment conversion most likely follows the "As" naming used by AsPolygon on triangles, so I'll use AsPolyline. The polygon overload of WriteShapefile probably takes a memory span now, not an array. I'll wrap the array with AsMemory at the call site rather than bring back an array overload. That keeps the writer's surface small.

The edge call still ends in ToArray, and I need to confirm that the polyline overload still accepts an array. An empty TIN gives an empty array, and AsMemory handles that fine. The deleted-triangles export just below probably calls the same overload and needs a look too. A test should export a small TIN and check that the edge and triangle shapefiles have one feature per edge definition and one per triangle.